Finishing a task whose reward unlocks (or closes) an activity currently has no effect: the reward's activity fields are ignored, so after completing "Smart start" the morning run never appears in the activity panel. Rewards should open and close activities as configured, so that the unlocked activity can be listed, used for its potential cost, and give its effect.

Today effect_data applies a reward's mail and work unlocks, but never looks at data.unlock_activity or data.close_activity, so those rewards are silently dropped. I'll add both: a non-zero unlock_activity goes to activity_manager_daily.instance.add_activity, and a non-zero close_activity to remove_activity, with zero meaning nothing, as the neighbouring fields do. I route both through the daily manager and not a per-type one; whether that is right for amusement and duty activities still needs a look. For the tests to reach this, the harness's Panel_activity prefab must carry item_manager_daily, item_manager_amusement and item_manager_duty, each with an activity_item whose Button calls activity.activity_use.

In the task test, after "Smart start" completes I open Button_activity and check item_list/1 is named "Morning run". With Potentiality at 7, one use should leave Potentiality 2 and Wisdom 30. A second use must change neither and should add the mail "行动力不足，无法进行当前活动！下一回合可恢复行动力！". Because the week's events may give money too, the pocket-money test can no longer expect Money to equal pocket_money. It should only require Money to be at least that amount.